The grid and movie-clip tests call the Lua binding classes through prefixed names like `yFBav601_Lua_SolreMex_CustomGrid`. The binding classes are now named plainly: `Lua_SolreMex_CustomGrid`, `Lua_SolreMex_HorizonGrid` and `Lua_ExtendMovieClip`. The tests need to register these bindings under the new names so they compile and keep exercising the Lua-facing behaviour.

Right now GridClipTests registers its bindings by calling `reg(s.L)` on classes with unclear prefixes: `yFBav601_Lua_SolreMex_CustomGrid`, `syEnq359_Lua_SolreMex_HorizonGrid` and `jAxZF492_Lua_ExtendMovieClip`. The binding classes are now declared as `Lua_SolreMex_CustomGrid`, `Lua_SolreMex_HorizonGrid` and `Lua_ExtendMovieClip`, all deriving from SLua's LuaObject. The old identifiers no longer resolve, so the test file has to follow the new names. The fix is a straight rename at each registration call. Only the class names move. The Lua snippets passed to doString and the assertions around them stay as they are.

I still need to check that the HorizonGrid and ExtendMovieClip bindings expose a static `reg`, since the grid test uses HorizonGrid in the `across` case. The movie-clip test depends on `srcSprite` and `atlasList` being registered. Any other callers of the prefixed names in the project probably need the same rename. The tests themselves should go on pinning down the same things: grid clipping in both orientations, and sprite cycling through the atlas.